The server-to-client message classes for buffs, genes and cooldowns pass bare numbers to their base constructors: 1415, 1417, 1327, 1328, 1329, 1301 and 1299. The same is true of message classes across the client. Nobody can tell from these numbers which opcode a class handles. Searching for where an opcode is used is unreliable, and a renumbered opcode would silently break the mapping. Each message class should name its opcode through the shared message-type enumeration, so the link between class and protocol ID can be read and checked. The values sent on the wire must not change.

Right now every class in this file, such as GameMsg_S2C_GetAllBuff, GameMsg_S2C_UnApplyBuff, the three gene messages, GameMsg_S2C_GetCoolDown and GameMsg_S2C_UpdateCoolDown, calls the GameMsgBase constructor with an integer literal. That integer is the message ID the dispatcher probably keys on. The code works, but the number carries no meaning. Nothing ties 1299 to a cooldown notification except the class name. If the protocol table moves, these literals stay behind.

The GameMsgType enumeration already holds named values for these opcodes, so I'll pass (int)GameMsgType.X in place of each literal. I keep the cast and the int constructor rather than adding an overload that takes the enum, because GameMsgBase and every other caller stay untouched and the change stays mechanical. For each literal I have to pick the enum member by its value, not by a name that looks similar. Several do not match their class names. GetAllBuff maps to OP_GetActivityBuffInfoRes, UnApplyBuff to OP_DeleteBuffNotify, and UpdateCoolDown to OP_CoolDownNotify. The gene messages happen to share their class names with their members, and GetCoolDown uses MSG_S2C_GetCoolDown. I'll keep whatever casing the enum uses, odd or not, since renaming members is out of scope.

The main risk is a wrong member, which would quietly change the wire ID and misroute a message. I also need to check that each member really equals the old literal: 1415, 1417, 1327, 1328, 1329, 1301 and 1299. Two classes must not end up sharing one member. The same substitution applies to the other message files: login, account, VIP, mall, luck draw, fresher quest, guide and create-role. I'll do them together so no file is left with literals.

A test should build each message class and check that its message ID equals the old number exactly. That pins down wire compatibility. A second check should confirm that the ID to class registration still resolves each of these opcodes to the same class as before.